The image effects (Monochrome, Invert, IndianInk, Sharpen, Emboss, Pencil, Water, RadialBlur and Noise) can only be used once per run. The first time an effect is created it works. The second time, for example when it is applied again or applied to another card image, creation fails with an exception saying the "Input" property is already registered. Users need to be able to apply any of these effects as often as they like, and to several images at once, without the app failing. Existing rendering behaviour should stay the same.

Each of these nine ShaderEffect subclasses declares its sampler as a private readonly instance field, InputProperty. The field is initialized by calling RegisterPixelShaderSamplerProperty("Input", typeof(X), 0). Because it is an instance field, the initializer runs on every construction. The first instance registers a dependency property named "Input" with the owner type. The second instance tries to register the same name on the same owner again. WPF's dependency property system does not allow that and throws. The effects are therefore effectively single-use for the life of the process, and that matches the failure being reported.

A dependency property is per-type metadata, not per-instance state, so registration belongs in a static field. Making each InputProperty static readonly means the registration runs once, in the type's static initialization, before any instance constructor. Every later instance shares the same identifier. The constructors probably assign the PixelShader and call UpdateShaderValue(InputProperty); that still works, because the static field is guaranteed to be set before the first instance constructor body runs. I am keeping the fields private and keeping the same name, owner type and sampler register 0. Nothing outside these classes should depend on the field, though I still want to check that no one reaches it by reflection or through a public wrapper.

I considered other ways to avoid the failure. One is to check whether "Input" is already registered before calling the register method. Another is to cache the property in a shared dictionary. Both keep per-instance logic for something the framework designs to be static, and they add noise to nine near-identical classes. A static field is the conventional pattern and the smallest change, so I am applying it uniformly rather than only to the effects someone has noticed failing.

Monochrome and Pencil are not sealed, so a subclass could exist. That is fine: the registration is owned by the base type and runs once regardless of which derived type is instantiated first. A derived class that tried to register its own "Input" with its own owner type would be a separate registration and would not collide. I should also check whether the same file, or elsewhere in the project, holds other effect classes outside these hunks with the same instance-field pattern. Any I find need the same fix. If any class exposes additional shader constants through instance-registered properties, those would break the same way.

A test should construct each effect type at least twice in the same process and assert that no exception is thrown. It should also confirm that two live instances can be assigned as the Effect of two different elements at the same time. A further check should assert that InputProperty on each type refers to a single identity across instances, so the single-registration behaviour is pinned down and cannot quietly regress.